Widgets that bind their controls to node values have to cast each entry from the node's property, position and style tables and spell out a converter even when none is needed. Binding should take the table entries directly, with the converter optional, so widgets like the text input stay short.

BoundProperty's constructor currently demands an IProperty and an IValueConverter, so every caller must cast what it pulls from the node's tables and pass null explicitly for a plain pass-through binding such as a TextBox's text. The tables are probably typed loosely, which is why callers end up casting. I will accept the property as object and cast it to IProperty inside, and give the converter a default of null. The stored field stays IProperty, so SetBindingToProperty is unaffected. I prefer a direct cast to an "as" cast: a null entry still casts to null and keeps the documented do-nothing behaviour, while an entry of the wrong type fails at construction instead of being silently ignored.

The UIProtocol.Utils import appears unused here and can go. Existing callers that pass four arguments still compile. A test should pin that a null property binds nothing, an omitted converter passes values through, and a non-IProperty argument throws.